Mapping a reduction entity to its data model leaves the invoice link and the amounts empty. The `Diminution` model now carries a strongly typed invoice id and an HT/TVA/TTC total. Its `CodeFacture` and `Total` need to be filled from the row's invoice code and three amount columns, or consumers see nulls.

Today `ProcessMap` in `DiminutionEntityProfile` just returns `BuildDataModel<DiminutionId, Diminution>(src)`. `Diminution` now declares `CodeFacture` as a `FactureId` and `Total` as a `Montant`, both non-nullable with a `null!` default. The entity still has flat columns: `CdFacture`, `MontantHT`, `MontantTVA`, `MontantTTC`. Those names do not match the model's properties, so the generic builder probably leaves both properties null. Any reader of `Diminution.Total.HT` or `CodeFacture` would then fail.

I'll keep `BuildDataModel` for the id and the simple fields, which is probably what it already handles. After it runs, I'll set `CodeFacture = new FactureId(src.CdFacture)` and `Total = new Montant(src.MontantHT, src.MontantTVA, src.MontantTTC)`. Keeping HT, TVA and TTC in that order matters, since the positional record would accept them swapped without complaint. The reverse mapping, model to entity, probably needs the matching flattening; I still have to check it. A test should map an entity with distinct amounts and a known invoice code, then check each field lands in the right slot.